The main editor window has no way to ask for an update check. There is an update server with a published version and file list, and the auto-update machinery can download and compare it, but a user sitting in the editor cannot trigger that. The window's menu bar has only File. Users want a Help menu with a "Check for updates" item. Choosing it should contact the configured update server, tell them whether a newer version exists, and, if they agree, download the new files. That way they can pick up fixes without reinstalling by hand.

Right now the designer code builds a menu strip that holds a single top-level entry, fileToolStripMenuItem. Its drop-down has openProjectToolStripMenuItem and exitToolStripMenuItem, and the exit item is wired to exitToolStripMenuItem_Click. Nothing in the window leads to the AutoUpdateProject logic. That logic already knows how to fetch the server XML, compare versions and MD5s, and ask the user. The missing piece is an entry point in the UI.

Following Windows convention, I'll add a top-level "&Help" item next to File and give it one child, "Check for &updates". The child's Click goes to checkForUpdatesToolStripMenuItem_Click in the form's code file. That handler should be thin and call an internal checkForUpdates method, so the flow can be driven without clicking a menu. I could have added the item under File, beside Open and Exit. But File is about projects, and a Help menu leaves room for an About entry later. In the designer file, the work is declaring the two fields, constructing them with the other menu items, adding helpToolStripMenuItem to menuStrip1's AddRange after fileToolStripMenuItem, and filling in the Name, Text and DropDownItems properties.

The form-side method does the real work. It resets isDoneLoadXMLconfig and isOpenAutoUpdateForm and reads the xmlDownLoadURL app setting, falling back to the current value. Then it starts downLoadXMLandSave. The completion handler comes back on the UI thread and shows message boxes, so the method pumps messages with Application.DoEvents until the flag is set. Only if the user said Yes does it show AutoUpdateForm modally. Edge cases to handle: no newer version, where the box probably only has OK, and the user answering No, where no form should open.

For tests, I'll stand up a local HTTP server that serves a config XML and files with known MD5s. The test calls downLoadXMLandSave and then records the message box texts. The Dialogs helper needs a change so that boxes with only an OK button are answered OK and not with the test's chosen answer. The tests should check that a newer published version produces the "Find A New Version" prompt, and probably that the current version produces only an informational box.